StorageProviderItemProperty, like several other Windows.Storage.Provider runtime classes, can't be created from C#: there is no public parameterless constructor, only an internal one that wraps an existing native object. Providers need to create these objects themselves to populate item properties. Default construction should activate the WinRT class.

Today the projected StorageProviderItemProperty class has only an internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base. So the type can be used only when the runtime hands one back, never when user code constructs it. The class is activatable in metadata, so the projection should expose a public default constructor. The same gap probably affects the sibling classes too, such as StorageProviderMoreInfoUI, StorageProviderKnownFolderEntry and StorageProviderSyncRootInfo. They should all get the same generated shape rather than one hand-written fix.

I'll add a public parameterless constructor that chains to the base activation overload. It passes the DerivedSealed activation marker, the class's activation-factory reference _objRef_Windows_Storage_Provider_StorageProviderItemProperty, the GUID of IStorageProviderItemProperty and Agile marshaling. Reusing that existing base overload keeps activation consistent with other sealed classes instead of calling the factory by hand. I still need to check that the factory reference field exists for each class. For StorageProviderSyncRootInfo, the lazy getters Get_objRef_...SyncRootInfo2 and ...3 that its properties already reference must also be defined. A test should construct each class with new(), check that the instance is non-null, and set and read back a property to confirm activation works.